The IL2CPP interop wrappers for the Rewired conflict-checking enumerator (ConflictInfoEnumerator3) declare a typed null pointer local in every parameterless invoke. They then cast it to void** just to say "no arguments". This happens in Dispose, MoveNext, ExecuteNative, Reset, both Current getters and both GetEnumerator methods. The local and cast add noise, hide the intent and differ from a plain null argument for no reason. I want these wrappers to pass the empty argument array directly. Behaviour, exception handling and results must stay exactly as they are, and the code should read consistently with the sibling Rewired wrappers.

Each parameterless method on ConflictInfoEnumerator3 follows the same pattern today. It checks the instance with IL2CPP.Il2CppObjectBaseToPtrNotNull and sets up an exc slot. It declares a local `IntPtr* ptr = null`, then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer, `(void**)ptr` and `ref exc`. Afterwards it calls Il2CppException.RaiseExceptionIfNecessary, in Dispose as well. The methods that return something then either unbox the result (bool for MoveNext, the ElementAssignmentConflictInfo struct for the generic Current) or wrap a non-zero pointer in a managed object, mapping IntPtr.Zero to null.

The pointer local is always null and nothing else ever uses it. It exists only to be reinterpreted as void** at the call site. The runtime receives a null argument array either way, so nothing is broken functionally. The problem is readability and consistency. An IntPtr* that is cast to void** suggests some argument marshalling is going on when none is. It also adds one extra local per method to every wrapper in this family.

The direct fix is to pass null as the args parameter of il2cpp_runtime_invoke and drop the local. Since that parameter is void**, a literal null converts implicitly and needs no cast. One alternative is to keep a local but type it as void**, as some sibling files do with `void** intPtr2 = null`. That only moves the cast around, and those siblings are being cleaned up the same way, so I should not copy their form. Another alternative is a shared helper for "invoke with no arguments". That would touch many generated-style wrappers and change their shape well beyond this tidy-up, so I am keeping the edit local to the call sites.

Edge cases are few because the value passed is identical: a null void**. The ordering stays the same. The instance null check still runs before the invoke. Exceptions are still raised before any unboxing, so a failing native call never reaches the `*(bool*)` or struct-copy dereference. The zero-pointer-to-null mapping for the object-returning getters and GetEnumerator methods is left alone. I have to make sure every overload in the class is covered, including the two explicit-interface Current getters, which sit one level deeper in the nesting. I also need to confirm the enclosing methods remain `unsafe`, because the unboxing still uses pointers.

The same pattern exists in the related Rewired wrappers: the ReInput ControllerHelper enumerators, ControllerPollingIterator, ControllerPollingStateMachine and ControllerPollingEnumerator. They use either `IntPtr*` or `void**` locals. They should get the identical treatment so the whole set reads the same. Other files in the project probably carry the pattern too and are worth a search for `(void**)ptr` and `(void**)intPtr2`.

For tests, nothing here changes observable behaviour, so the aim is to pin that down. Iterating a ConflictInfoEnumerator3 with MoveNext and both Current getters should yield the same sequence as before. Reset and Dispose should still complete without error. A native exception injected into any of these methods should still surface as a managed exception before any result is read. GetEnumerator should still return null when the native side gives back a zero pointer. A build of the project is the main check that the null conversion compiles everywhere.